The level editor's save test only proves that a bare, empty level 1 survives being opened, and that a fresh random level 2 saves with its size and number. The check that a level's real content (cell types, tiles, the goal with its moves, ice creams and ways) comes back intact lives in a separate test. That test feeds JSON straight through the level data class and demands byte-identical output, without the editor ever being involved. I want the save test to show that saving in the editor keeps a full level's content, and the separate internal-only test retired.

Right now SaveWritesWhatLoadsBackAsTheSameLevel writes level 1 from the plain Level(1, 6, 5) helper and opens the editor. It then moves straight on to level 2, places a cell and saves. Level 1 is never saved or read back, so nothing checks that the editor's save keeps what a real level file holds. That coverage sits in LevelInfoJsonRoundTripKeepsEveryField. It builds a 7, 2, 3 level with a cookie cell, a gift-box tile, an ice-cream target with 30 moves, a fish entry and a way entry. It loads that with LevelInfo.LoadFromJson and compares JsonMapper.ToJson of the result to the input string. That pins the serializer's exact output, field order included, rather than anything a user does.

I'd rather fold that content into the save test and drop the standalone one, so that the path exercised is the one a designer uses: open the level, press save, and reopen the file. I'll reuse the same objects string and the same Target(1, "9", "4", 1, 2, 3, 30), but on level 1 at 6 by 5 so the level-2 part of the test keeps working unchanged. After Open I run "tap LevelEditor.OnSave", read level/1.json back through LevelInfo.LoadFromJson, and assert on fields rather than on the exact text. The editor probably doesn't write JSON byte-for-byte like the hand-built string, and that shouldn't matter to anyone.

The tile edit needs care. The old test replaced the first tile value with 24 on a 2 by 3 board and checked index 0. Here I replace the leading "3,3" with "0,24" so that index 1 holds the gift box, matching the cell check at index 1 (6, the cookie). Both replacements depend on the helper's default arrays starting with "0,0" and "3,3". If they ever don't, the Replace silently does nothing and the assertions fail loudly, which is acceptable.

The test should pin down id, width and height (1, 6, 5), the cookie cell and the gift-box tile at index 1, and the ice-cream target type with its 30 moves. It should also pin the fish entry's height of 3 and that the first way is still marked isout. The level-2 checks that follow stay as they are.